When a new form registration is saved into GRV_IBDOCDT, and when other records across the app are first saved, the write goes through the generic table-update helper. It should go through the insert path instead, so that first-time saves create a row.

Right now the save method in JournalEntry builds a PropertyBag with ToFields and hands it to ExtControls.DBIO.UpdateTable against GRV_IBDOCDT. The returned bool decides whether the audit note "Đăng ký biểu mẫu: " plus Describe(true) gets written. The note text and the audit kind BEE_PAPER_INSERTV2 both say this is an insert. The same pattern shows up in many classes that assign a fresh Id from a sentinel and then call UpdateTable. I'm switching every one of those call sites to DBIO.InsertRecord with the same connection, table, bag and option arguments.

I'm keeping the success check and the note logic exactly as they are, so the note is still written only when the write reports success. I still need to check how InsertRecord behaves if a row with that key already exists, because a repeated save could now fail where it used to overwrite. A test should save a new entry, confirm the row exists, and confirm the note is written only when the call returns true.